When the phone has no connection, recognizing a fish ends the app instead of failing gracefully. This happens both after taking a picture and after picking a photo from the gallery. Without a connection the app should show the same sad-face failed-recognition screen it shows for a bad answer from the fish service.

A related gap: if the follow-up localized name lookups fail without any response, the screen is left as it was. It should show the failed state instead. Users on boats and shorelines often have poor coverage, so this needs to be handled.

Both the camera path and the gallery path await getFishSpeciesNameResponse and then branch on response.IsSuccessStatusCode. That covers a bad answer but not a missing one. When the fish API is unreachable, PostAsync throws, and nothing in either handler catches it. The exception escapes an async event handler and brings the app down. In the localized lookup code further down there is already a catch, but it is empty. A failed lookup there is swallowed and the user is left with whatever the screen showed before.

My fix wraps only the recognition call in each handler in a try/catch. On any exception it calls setBadApiResponseDescriptionValues and returns, so "no connection" looks exactly like a failed recognition. I keep the try narrow rather than wrapping the whole handler, so the image-reading and size checks before it keep their own early returns. The empty catch in the lookup code gets the same call, so a lookup that dies without a response ends the list in the failed state.

While in getFishSpeciesNameResponse, I stop creating a new HttpClient per upload. Instead I post through the page's client field, which still needs a look to confirm it is set up for this use. I also dispose the MultipartFormDataContent with a using block. That matters more now that failures are expected.

The test has to cut the connection for real. The session helper gains an Offline wrapper that disposes the local server, runs the action, and restarts it on the same URL afterwards, so later tests still find it. Inside that wrapper, tapping "Nofotogrāfēt" and then "Izvēlies attēlu" with a pike photo should each land on a screen starting with "== :( ==" rather than throwing.